In SimpleBullet, the boolean field `flag` gives no hint of its purpose. It marks whether the bullet has already computed its first orientation step. Give it a descriptive name so the two angle-update paths read clearly and future edits don't misuse it. Behaviour must not change.

SimpleBullet holds a private bool called `flag`. It is checked in two places: the time-driven update that samples `shootingCurve.TimeToDir(time)`, and the view-time path that samples `TimeToDir(viewTime)`. In both, when the field is false, the code sets `newAngle` directly from `Atan2(-dir.x, dir.y)` in degrees plus 90 and then sets the field to true. Otherwise it takes the else branch. So the field means "the first angle step has happened." That is easy to mix up with `firstAngleFlag`, which sits right beside it and already uses "first" in its name. I'm choosing `firstStepDone` because it reads naturally in `if (!firstStepDone)` and keeps it distinct from `firstAngleFlag`.

This is a rename only. Every read and write changes, and the conditions and assignments stay the same. The field is private by default, so code outside the class can't reach it. Still, I need to check whether any subclass or serialized data depends on the old name. If not, nothing else has to change. A regression test would confirm that the first update still snaps to the computed angle and later updates take the other branch.